The home screen's upgrade buttons have nothing to ask for the price of the next level. The upgrade table (CNBUpgradeConfig) already has a Price column for each level, but the upgrade manager reads only the per-type property values. A player should see what the next fire speed, fire power, coins or offline upgrade costs. Buying one should spend exactly that amount. Once a type is past the last level in the table, it should keep costing the last listed price.

Right now CNBUpgradeManager.Init loads the config, reads each record's Level, and fills _propertyDic with a float for every header that parses as a GameUpgradeType. Price is in the same record but nothing reads it. The new upgrade button needs a single call that, given a type, returns what the next level costs. It uses that to show the price, to grey itself out when coins are short, and to deduct the cost. So Init should also fill a level-to-price dictionary, read with Convert.ToInt32 on the Price field. I keep prices per level, not per type, because the table has one Price column and no per-type price columns.

The next-price lookup uses the current level of the right type. It reads CurSpeedLevel, CurPowerLevel, CurCoinLevel, or falls through to CurOfflineLevel, from CNBGameData, and looks up level + 1. To handle the end of the table I clamp the key to _priceDic.Count. That assumes levels run from 1 with no gaps, so Count is also the highest level. That matches how the property lookup treats the table, but the CSV still needs a look.

The button must raise the level before it subtracts coins, so that its coin-change refresh already shows the new price. Tests should check that the label matches the next price, that buying spends exactly that much, and that with one coin too few nothing changes.